The data-access classes in the DB namespace still reach the database through the `BranotorSql` helper. Examples are the MultiFile_CategoriaTabBase entity, WF_Mod_Corpo, CampiTabella and Tabelle. The project's SQL helper is now `TnetSql`, so these classes should use it for every query, non-query and raw connection. The goal is one consistent data-access entry point across the DB layer. Then connection handling, including the backup connection switch used by Tabelle, lives in one place, and no class keeps depending on the old helper name. Behaviour and SQL must stay exactly as they are.

Every database touch in the MultiFile_CategoriaTabBase class goes through `BranotorSql` today. `GetAllDatatable` and `GetAllDatatable_Ord` call its `ExecuteReader` with a string. `GetByDataReader` builds a `SqlConnection` from its `ConnectionString`. `Insert`, `Update` and `Delete` pass their generated commands to its `ExecuteNonQuery`. The category-ordering helpers do the same. These are the reader that lists a category's entries, the next-order lookup that reads `Rows[0][0]`, and the up/down move. That last one reads the current position, looks for the neighbouring row, and if it finds one issues two updates that swap the `ordine` values.

The need is a rename of the helper the DB layer depends on. The project now exposes `TnetSql`. The sibling classes WF_Mod_Corpo, CampiTabella and Tabelle are being switched at the same time, so this class has to follow or it is the odd one out. The calls I touch are `ExecuteReader` (string and `SqlCommand` overloads), `ExecuteNonQuery` and `ConnectionString`. Tabelle also uses `_strConnBackUp` and `ResetStringaConnessione`, so `TnetSql` has to expose that same surface. It probably does, but I still need to check that each member exists with the same signature and return type. In particular, `ExecuteReader` must still return a `DataTable`, because the code indexes `.Rows[0][0]` and checks `dtSwap.Rows.Count`.

I am doing a straight one-for-one replacement of the class name. Wrapping calls in a new abstraction, or injecting the helper, would be a larger redesign than this needs. Every entity class here calls the static helper directly, so consistency argues for keeping the static call style. The SQL text, parameter names like `CodiceCategoria` and `ordine`, `VerificaOrdinamento` for the ORDER BY, and the manual connection lifecycle in `GetByDataReader` all stay untouched.

The main edge case is state shared through the static `ConnectionString`. Tabelle temporarily points it at the backup connection and resets it afterwards. If any code path still sets `BranotorSql.ConnectionString` while this class reads `TnetSql.ConnectionString`, the two could drift apart during the changeover. So I want no remaining references to `BranotorSql` anywhere once all files are done. If both classes briefly coexist, I need to confirm that they share the same underlying setting. The swap logic runs two separate non-queries without a transaction. That stays as is; I am not changing it here.

Beyond the files already in motion, I need to search the project for every other `BranotorSql` use and switch it too. Otherwise the build either breaks once the old class goes, or keeps mixing helpers. Whether the old class is deleted or kept as a shim is a separate decision I still need to check.

A test should pin down that behaviour is unchanged against a real or test database. `GetAllDatatable` returns all rows. Insert, Update and Delete report affected-row counts. The next-order query returns an integer for a category. Moving an element swaps `ordine` with its neighbour, and does nothing when no neighbour exists. For Tabelle, a test should check that the backup switch reads from the backup connection and that the connection is restored afterwards.